The menu's music toggle, like the sound toggle and the dialog cancel buttons, checks its "rate us dialog is open" state on a class that no longer owns it. While that dialog is open after pressing back, music clicks should be ignored. Once it closes, they should work again.

Each frame, the music toggle's Update handles a click only when AppController._isDialogue and TerminateScene.isRatus are both false. A handled click flips AppController.isMusic and swaps the sprite, and turning music on also plays the source. The back-key handling that opens the rate-us dialog and sets the flag now lives in the escape script. The tests expect EscapeScript.isRatus to be true after one back press and false after the next. So this toggle has to read the flag from there, and the header comment should say the same. I prefer pointing every reader at the single owner over keeping a forwarding field on TerminateScene, because a second copy could drift out of sync.

The _isDialogue check stays as it is. The same rename is needed in bgMusic, QuitDialogCancel and btnCancelMainMenu, and I still need to search for any other readers of the old flag. A test should open the rate-us dialog with back and click the music button, checking that isMusic does not change. It should then cancel the dialog and check that a click toggles isMusic again.